The plugin's identity is hard-coded as repeated string literals: the GUID appears in the plugin attribute and again as the Harmony instance id, alongside the name and "1.0.0" version. The MultiUserChest dependency GUID is also typed out inline. A bump or rename can leave copies out of sync. Each value should come from one shared place so the identity stays consistent everywhere.

Right now ChestLinkPlugin declares itself with the literals "com.chestlinkmod.valheim.chestlink", "ChestLink" and "1.0.0" in BepInPlugin. Awake then builds its Harmony instance from the same GUID literal again. The soft dependency on MultiUserChest names "com.maxsch.valheim.MultiUserChest" directly, even though the compatibility code already has its own knowledge of that mod. If these copies drift, Harmony patches get a different owner id than the plugin, and the dependency check can miss the mod that MultiUserChestCompat detects.

I'll point BepInPlugin and the Harmony constructor at MyPluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. The dependency attribute will use MultiUserChestCompat.PluginGuid, which has to be a const so it is valid in an attribute. I still need to confirm that MyPluginInfo exists and that its values come from the project's metadata. The startup log line still hard-codes "ChestLink 1.0.0" and "release-1.0.0", so it needs a separate look. A test should check that the loaded plugin's GUID equals the Harmony id and that the soft dependency GUID matches the one compatibility detection uses.